When importing the software asset Excel with the "delete existing" box ticked, the helpdesk_asset_software table is emptied right after upload, before the file is read or any rows are inserted. If the import then fails, all existing software records are lost. The clear and the import should succeed or fail together.

Right now, once the uploaded file is saved to the temp folder, the code checks cb_del and immediately runs a truncate of helpdesk_asset_software through DBHelper.Instance.ExeNonquery, on its own connection. Only afterwards does it read the file with ExcelHelper.ExcelToTable, map the columns, open conn and run the inserts through cmd. Any exception along that path, such as a bad sheet, a missing column or a failed insert, leaves the table empty. Also, conn.Close() only runs when everything succeeds.

I want the truncate issued on the same connection as the inserts, inside one SqlTransaction. That way a failure rolls it back, and SQL Server can roll back a truncate inside a transaction. It has to move down to after conn.Open(). I keep the f.HasFile guard so it matches the old condition. I attach tran to cmd, commit after the insert loop, and close the connection in a finally. If an error leaves the transaction open, closing the connection should roll it back. A test should make an insert fail with the box ticked and confirm the old rows are still there.